In Chroma's Update, the flag that tracks whether every animation in anims has stopped is named "bariedom", which says nothing about what it holds. It should get a name that states its meaning so the check that follows is easy to read and safe to maintain.

Update starts the flag at true, walks every entry in anims, and ANDs in the negation of UnityNativeChromaSDK.IsPlaying for each one. So the flag stays true only when none of those animations is playing, and only then does the code look at ActiveComposite and restart the base or low-health keyboard animation if it has stopped. The name "bariedom" is unclear and hides that meaning. Judging by how it gates the composites, the list probably holds skill effects, so I'll call it noSkillAnimationPlaying.

This is a pure rename of a local variable used in one method. The declaration, the loop, and the if condition change together and nothing outside Update refers to it. Behaviour stays the same, including for an empty anims list, where the flag remains true. A test isn't needed beyond confirming it still compiles.